On the end screen of each game, tapping the Facebook login button does nothing visible afterwards. The login button stays up, and the share button never replaces it once the player has logged in. After logging in, players should be offered the share button straight away, without leaving the screen.

Each scene builder makes FaceBookButtons as a pair: [0] is the share button, shown when logged in, and [1] is the login button, shown otherwise. The login button's onClick only calls FaceBookLogIn. The controllers probably already have a CheckLoginAfterTime routine that re-checks the login state after a delay and swaps the buttons. Nothing in the built scenes calls it from the login button, so the swap never happens. I'll bind CheckLoginAfterTime as a second listener on FaceBookButtons[1].onClick in every host builder: lifting, swimming and the others. I'm not changing FaceBookLogIn itself, so the login call stays as it is and the recheck runs alongside it.

The test starts in "lifting" and checks that the share button is inactive at first. It then invokes the login button's onClick and waits 3 seconds, then asserts the share button is active and the login button hidden. The delay inside CheckLoginAfterTime needs a look, to confirm it fits within that wait.